The game scene is built in code, but three pieces are left unwired. The camera can be panned with nothing to stop it, so players can drag past the edge of the world. The minimap window does not follow the camera. The artefact hall has no counts or item sprites connected. The camera should stop at the world's edges, with the edge adjusting to the screen size. The minimap should mark where the camera is and hide cleanly. The hall should show its four artefact kinds, each with a count starting at zero.

Right now the host adds a TBPan and a TapRecognizer to the camera and sets its distance, but never gives the pan a moveArea. Panning therefore has no limit. The world spans chunks -24 to 25, each 15 units wide, so the limit has to be that span minus the visible screen. The visible part changes with resolution, so a fixed collider would be wrong on some screens. I'll create a CameraBoundaries object on layer 2, so probably ignore-raycast and taps won't hit it. I'll put it at (15, 15, 10), give it a BoxCollider2D for tbPan.moveArea, and add a ResizeCameraBoundaries component that gets the Tk2dCamera so it can keep the box matched to the screen. That class and how it sizes the box still need checking elsewhere.

The minimap and the artefact hall have the same problem: their components or fields are never set. For the minimap I'll add UIWindowsMiniMap to gui.screenMiniMap and point camPosition at the camera transform. I'll also look up its "point" child through WorldChild. The Hide iTweenEvent's oncomplete must be "CallbackComplateHide", with that exact misspelling, because it has to match the method name on the component. For the hall I'll fill labelsItemsCount and spritesItems with four entries each through Items, and set every label to "0" so no placeholder text shows before any counts arrive.

Tests should check that tbPan.moveArea is the collider on the boundaries object and that the resizer holds the camera's Tk2dCamera. They should check that the minimap follows the camera transform and that the Hide callback name resolves. They should also check that the hall has exactly four labels, all reading "0", and four sprites.